Two button styles, the outlined gray one and the red one, set their corner radius as a float. In Xamarin.Forms, Button.CornerRadius is an int property, so the value is likely rejected at runtime and the buttons lose their rounded corners. Both styles should round their corners as intended.

Both style getters create a Style for Button and call Apply with Button.CornerRadiusProperty and the literal 4f. In Xamarin.Forms, CornerRadiusProperty on Button is declared as int. Setting a bindable property with a boxed value of the wrong type is probably not converted automatically. It either throws or gets ignored, so the corner radius never takes effect. The other setters already pass values that suit their properties: BorderWidth and FontSize get 1.0 and 16.0, which are doubles. Only the corner radius is wrong.

The fix is to pass the int 4 in both places. I could cast or convert inside the Apply helper, but that would hide type mismatches for every other property. Matching the literal to the property's type is simpler and easy to see. I still need to check whether any other style in the project sets CornerRadius as a float. A test should build each style, apply it to a Button, and assert that CornerRadius equals 4 without an exception.